Leaving the driver options screen back to the driver list goes through a generic panel swap by name rather than through the driver list's own open path. The driver list should come back through that path, whether or not it is already loaded, so it reopens in a consistent state.

Right now, when the options screen closes, it clears isOptRole and calls UIManager.instance.ChangePanel to swap itself for "MainRoleUIPanel". When MainRoleUICtrl.instance exists, it passes OpenMainRoleUI as the callback. Otherwise it passes null. So in the second case nothing from the driver list controller runs after the swap, and in the first case its setup depends on whatever ChangePanel does with the callback. I suspect this leaves the list with stale or missing state, but I still need to check exactly what ChangePanel does.

I want this screen to close itself with base.Dismiss() and then open the list directly. With a live instance, that means calling OpenMainRoleUI. Without one, it means going through MainRoleUICtrl.OpenMainRoleUICtrl on UIManager.instance.ui, so the controller builds itself the normal way. The CutoverBg coroutine and the isOptRole reset stay as they are.

A test should open the options screen from the driver list and close it again. It should then confirm that the options panel is gone and exactly one MainRoleUIPanel is active. It should cover both branches: with the list controller instance present and with it absent.